Tidying up unused imports across the project leaves some call sites unable to resolve names they previously got through a namespace import. In this JalmeDex file, the game-quit calls inside the error dialogs must still compile and still close the game.

Three dialog callbacks call `FENNERACommon.QuitGame()` with no namespace. One is the "error_msg_cheater" dialog's OK action. The other two belong to the "error_msgBox_msg_sgFail" dialog: one opens the version URL first, and the other quits directly. The bare name only resolves while something else brings the FENNERA namespace into scope. With the imports being pruned and reshuffled elsewhere, that is no longer something I want this file to depend on.

I could add `using FENNERA;` at the top, as some other files do. Importing the whole namespace into JalmeDex code invites name clashes, though. Another file already needs `using Ex = JalmeDex.Ex;` after importing FENNERA, probably because both namespaces define an `Ex`. Writing `FENNERA.FENNERACommon` at these three sites is smaller and cannot make other names ambiguous. I don't think `global::` is needed here, because this file is inside JalmeDex and not FENNERA. Still, I should check that nothing in JalmeDex is named `FENNERA`.

The check is that the project builds. The dialogs should behave exactly as before: the cheater dialog still sends its `sendGaCheat` report, and every button still quits the game.